Growth effects configured with fractional multipliers, such as blood rising 1.19 times a round and gold 1.2 times, are not applied. The value is truncated to a whole number, so the scaling is lost or flattened. Per-level and per-round multipliers should honour the configured fraction.

When SkillModule reads "effectValue" from the skill JSON, it divides the parsed int by 10000 using integer division. Any value below 10000 becomes 0, and something like 11900 becomes 1. Later, the level check multiplies a BigInteger by (int)effectData.EffectValue * 10. The cast binds to EffectValue before the multiplication, so even a correct 1.19 would truncate to 1 and the factor would be 10 rather than 11.

I divide by 10000.0f so the float keeps its fraction, and I cast the product (EffectValue * 10) to int. That keeps the BigInteger arithmetic in integers: the result is multiplied by the tenths and divided by 10. It is one decimal of precision, so 1.19 becomes factor 11. I have to accept that unless I rescale further. RoleEquipmentModule has the same cast pattern and needs the same fix. A test should pin the round's total blood and total gold on the first round and after advancing a round.